The wall tests leave two cases open. Nothing checks what happens when a wall that has just been dragged is pressed again and released without moving. Nothing checks what happens when a non-numeric thickness is typed into the wall panel. In both cases the room areas and the wall's width should stay as they were, and no engine exception should occur. Both cases need test coverage so that regressions in them are caught.

The wall test drags a wall by pressing at 1500 700 and releasing at 1500 800. It then checks that the labels show 44.45m² and 39.44m². What it never checks is a click on that same spot with no movement between down and up. That press-and-release could plausibly re-run the drag logic with a zero offset, or recompute the areas from a stale start point. So after the drag I'll press and release at 1500 800, wait a few frames, and assert that both area labels are still present and that EngineHost.Exceptions is empty. That catches a silent throw inside the engine as well as a visible change.

The thickness field test sets the value to 300 and asserts a width of 0.3. I'll add one case after it: type "abc" into the same input field, then assert the width is still 0.3 to three decimals. The existing assertions on p1 and the 6.4 length stay as they are, so they now also confirm that the bad input left the wall's position and length alone. I'm assuming the panel ignores input it can't parse rather than throwing. Whether the code actually does that still needs a look.